When the server returns a declare result whose RESULT_CODE is empty or not a number, the error path crashes while trying to parse it instead of reporting the failure. Separately, parsing a receipts message reports success even when one of the receipt updates failed, so callers cannot tell something went wrong. Failures should be reported as errors and reflected in the return value.

In the declare-result handling, result stays "" when the DECLARE_RESULT root has no children. That fails the "0" comparison, and the else branch then calls java.lang.Integer.parseInt(result) to pass a code to DispForm.showError. That throws on an empty or non-numeric string, so the user never sees the detail text. I'll parse with int.TryParse and fall back to -1. The user still gets the error dialog, showError keeps its integer signature, and the method still returns false. I don't want to throw or drop the message. I'll update the comment about the empty root to say it is now shown as -1. A sibling class has the same parseInt call on RESULT_CODE and gets the same fix.

In parseMsgXMLFile, blnRet is probably cleared when a receipt update fails, but the method ends with return true regardless. I'll return blnRet and correct the doc comment, which claimed true even on failure. Callers that assumed success need a look. Tests should pin that an empty root shows code -1 without throwing, that "abc" shows -1, and that one failed receipt update yields false while strRspCount counts only the successful rows.